After a screen is refreshed, the screen's filters never pick up the counts of active members that the server computes for the current selection, for both the selection and the pages. Anything reading those counts afterward sees stale or empty values. They should reflect the latest selection result.

RefreshScreen resolves the screen, falling back to the current one, and picks the database, defaulting to the screen's DefaultDatabase. It runs ExecuteSelection on the screen's filters and passes response.ClientFilters and response.ServerFilters to each SelectorControl, then to the calendars and time bars, before rerunning layouts. The response's client filters carry ActiveCountSelection and ActiveCountPages, but nothing copies them back onto screen.Filters. Whatever reads those counts from the screen therefore keeps old values. That is probably the selector-related UI or whoever saves the screen state.

My fix is to copy both counts onto screen.Filters right after the selection returns and before any selector refreshes. That way controls that query the screen while refreshing already see the new numbers. I could replace screen.Filters with response.ClientFilters wholesale, but that might drop state the screen owns, so I only copy the two counts. I also update the summary comment. A test should run a refresh with a stub response carrying known counts and check that the screen's filters hold both values once the refresh completes.